frmToolPath does not compile. Two weave-width checks refer to the interference enum by a spelling that probably does not match its declaration. The tool-path form should build again and keep its current behaviour: use the weave offset only when the next result has interference.

In two places the code switches on `m_ColResult(index + 1).interference` and lists `InterferenceType.None` as the empty case. The `Case Else` branch then checks `InterferencePos(IndexSubj)` against `InterferecePosType.None`. That sibling enum is spelled without the second "n". The interference enum is probably declared the same way, as `InterfereceType`, so `InterferenceType` does not resolve and the form fails to build. I will change both references to `InterfereceType.None` to match the declaration.

Renaming the enum to the correct spelling is the tempting alternative. But it would touch the declaration and probably many other users across the project, including the matching `InterferecePosType`. That is a wider change than a build fix calls for. Before I settle, I still need to confirm how the enum is actually declared.

After the fix, a build should succeed. A check should confirm that a result with no interference leaves the weave offset and `WeaveWidth2` unchanged, while other interference values still go into the position check.